When the quick-access columns are sorted by name (ascending or descending), or by the orders that sort folders by name, the list of folders and files shown can get out of step with the per-row data recorded for each entry. Acting on a row may then use another entry's data, for example opening the wrong subfolder. The per-row data should always match the row it sits beside, whatever the sort order.

Right now the subfolder and file arrays go through the date-based orderings first. A loop then checks each entry's attributes, for example skipping hidden ones. As it goes, it appends each full path to hidden属性対策1 or hidden属性対策2 and pushes a matching entry onto 仮想フォルダ通番list, with -1 for files. Only after that loop are the name-based orders applied. Index 0 or 1 sorts both path lists with LogicalStringComparer, index 1 then reverses them, and index 6 or 7 sorts only the folder list. Those sorts reorder the path lists but not 仮想フォルダ通番list, which was filled in loop order. So the row numbers and their per-row entries probably no longer line up, which would explain wrong behaviour when a folder is clicked.

I could sort the sequence list in parallel, but that means zipping and unzipping lists. It is simpler to do the name ordering on サブフォルダlist and サブファイルlist themselves, before the attribute loop, next to the existing date orderings. Then the loop emits paths and sequence numbers in the same final order. Array.Sort with a lambda that calls LogicalStringComparer on FullName keeps the same comparison as before. Array.Reverse replaces List.Reverse for descending order, and for 6 or 7 only the folder array is sorted, as now. Because hidden entries are filtered inside the loop, sorting first does not change which entries are shown. I should check that the "more than 1000 entries" wait-cursor branch and anything else between the sorts and the loop does not depend on the old order.

A test should register a folder holding names like b2, b10, file2, file10, A and a hidden file. It should check that the natural order appears in the next column, and that clicking b10 opens b10 itself, not a neighbour. It should also cover descending name order and the index 6 case.